In the admin page's settings-loading code, the local variable that holds the ID of the sort radio button to check is misspelled as "sortSelct". The name is hard to read and easy to mistype when editing. It should be spelled correctly, and behaviour should stay exactly the same.

The method declares a local string named sortSelct and initialises it to "issort". After reading the sort value from the data reader (defaulting to "0"), it appends that value to the string. It then passes the result into FeiShareLibrary.Fun.script, which builds a document.getElementById call that checks the matching radio. The typo is only in the C# identifier. The string value and the script key "issort" + sort do not change, so the element IDs the script targets stay the same.

I'll rename the local to sortSelect at its declaration, its concatenation and its use in the script call. Because it is a local, nothing outside the method refers to it. The compiler will catch any use I miss. No test beyond a build is needed, though a quick page load should still show the stored sort option selected.